In the session timeline, pressing Later once the view already reaches the end of the session should keep the view on the final window (for example 00:40 - 01:10 of 01:10), centred on the clamped position, rather than misbehaving or overshooting. The timeline test should exercise this extra press so the end-of-session clamping stays pinned down.

The timeline test drives the app with scripted taps: it opens a session's Timeline, taps Later (tap 4) four times, then Earlier (tap 3) five times. It splits the output on the "tap 2" screens and expects the window 00:40 - 01:10 / 01:10 after the Later run. Four presses only just reach the end, so nothing checks what a press past the end does. The end-of-range handling probably does not yet clamp the centre cleanly, and the fix belongs in the timeline paging code, which I still need to look at.

Rather than add a separate test, I add a fifth Later press to the existing script. The screen captured at the next "tap 2" must still read 00:40 - 01:10 / 01:10, which proves the extra press repeats the clamped centre. The Earlier run stays at five presses and must still end at 00:00 - 00:30. The comment is updated to describe five Later presses and the clamped repeat.